Looking up a stock's name as its id is typed in the depot-to-depot transfer slip form builds a fresh command, adapter and connection on every keystroke and never releases the connection. The same hand-written pattern sits in many report and list forms. Each lookup should close its connection when done, without changing what the user sees.

Right now txt_int_stok_id_TextChanged creates a SqlCommand on vtb.bag(), adds @stok_id as an Int from the textbox, and fills dt through a SqlDataAdapter. Nothing disposes the command, the adapter or the connection. Since this fires on every keystroke, connections probably pile up until the pool frees them. frmlststokfisleri already has a private parametreliOku that wraps the connection, command and adapter in Using blocks. I'm moving it onto veritabani so this form and the report forms can call vtb.parametreliOku, rather than copying it into each form. The query and the parameter stay the same.

Behaviour has to match. An empty or non-numeric id, or an id with no matching row, still throws: either at execution or at dt.Rows(0). That error still lands in lbluyari. Each call needs a new SqlParameter, because a parameter can't belong to two commands. A test should check that a valid id fills txt_nva_stokadi, that an unknown id shows a message in lbluyari, and that many edits in a row don't run out of connections.